The local database code in this retail persistence layer is hard to read and maintain. Every call into the local database helper uses a type and method names that say nothing about what they do, so it is unclear at a glance which call opens a connection, starts or commits a transaction, runs a statement or reads an error. Reviewing the error handling or changing anything is slow and error-prone. The calls should read in plain terms like open, begin, execute, commit, rollback, close and get error, with no change in behaviour for callers.

Every local database routine in this class follows the same pattern. It clears the error state, creates an instance of a helper type in an unclearly named namespace, opens it, and for writes begins a transaction. It then sets the statement text, runs it, checks the error code, rolls back and closes on failure, and commits and closes on success. The pattern is sound, but the type and its methods have opaque names. I can only work out that one call opens the connection because its result is checked before anything else, and that another is a rollback because it always comes right after an error check and before the close. That guessing is the real problem.

The fix is to give the helper readable names and have this class call it through them. I am going with PosDatabase.LocalDatabase and the methods Open, BeginTransaction, SetSql, Select, Execute, ExecuteNonQuery, Commit, Rollback, Close, GetErrorCode and GetErrorMessage. Each one maps one-to-one onto a current call, so every routine keeps exactly its present control flow. I thought about going further and pulling the repeated open, begin, rollback and close boilerplate into one shared helper, since the code practically invites it. I am not doing that here. A pure rename is easy to check line by line, while a restructuring would change where errors get captured, and that belongs in its own step.

There are two run calls, and I have to keep them apart. DbExecLocal and the settings update run a statement and ignore any result. DbExecLocalGetLastInsertId and DbExecLocalBulk use a call that returns an int. The bulk routine adds those ints up across commands, and the last-insert-id routine returns the value directly. I am naming the int-returning call ExecuteNonQuery and the other Execute. I should confirm against the helper itself that ExecuteNonQuery's result means what each caller assumes, because one caller treats it as an id and the other sums it. I am not changing either caller's use here.

The edge cases have to behave exactly as they do now. The select routine returns null when the error code is greater than zero, even if a table came back. It also returns null, without setting an error, when the table is null. The last-insert-id and bulk routines signal failure with 0, and an empty command list still commits and returns 0. LocalTestConnection checks the error code right after construction, before it tries to open. It opens only to prove the connection works and then closes at once. The settings update escapes both the key and the value and stops at the first failing statement.

Elsewhere, another file in the project imports the old namespace with a using directive. That directive goes away, and this class refers to the helper by its qualified name. The helper type itself has to expose the new names, and any other callers of the old names need a look so the build does not break.

Tests should pin down the behaviour that must survive the rename. A failed open returns false, null or 0 and copies the helper's error code and message. A failed write statement or commit triggers a rollback and a close. Commit runs only after every statement has succeeded. The bulk routine returns the summed results only when the commit succeeds. LocalTestConnection reports an error that is present at construction without trying to open. The select routine returns null rather than a partial table whenever an error code is set.